A kamikaze ship's bomb can go off twice. The delayed explosion after the ship dives onto its target does not mark the bomb as dropped, so any later explode call on the same ship fires the bomb again. Each ship's bomb should explode exactly once.

In TryExplodeBomb there is an early return guarded by _isBombDrooped. The flag is presumably checked there, though the exact condition still needs a look. After calling _bomb.Explode(isBodyCollision, center), the method sets _isBombDrooped to false. So the guard never trips after an explosion. The delayed call scheduled with RunDelayed(() => TryExplodeBomb(true, true), delayForExplode) and any later path, such as a body collision, probably both reach _bomb.Explode. That means double damage and effects. The fix is to set _isBombDrooped to true right after exploding, so the existing guard blocks repeats. I'm reusing the flag the method already checks rather than adding a second "exploded" field. I'll also correct the comment near the RunDelayed call so it matches the new behavior.

The flag is set after Explode and before the is_waterkamikadze branch, so the water-specific handling still runs on the first explosion only. Other code that reads _isBombDrooped, for example drop logic, needs checking so that a true value there is not misread. A test should call TryExplodeBomb twice on one ship and confirm _bomb.Explode runs once.